In the headless test scene the blacksmith's weapon list cannot be scrolled: it can't be dragged and the window's slider does nothing. The first slot also sits at the same x as the town's buildings, so a touch on the list may reach a building instead. Tests need a working, scrollable list to cover the blacksmith's stash.

Today the scene builder creates only the first slot, Wep0, and places it at (0, 2, 0). The WepSlots parent gets no collider and no wepSlide component, and the "UGUI/Blacksmith/Slider" object is not built at all. So a drag has nothing to hit, and nothing calls dragSlider. I will build WepSlots with a BoxCollider2D and wepSlide, and move it and Wep0 to x 10, which keeps it away from the town's buildings. I size the collider to 4 by 84 with offset −38 so it spans the whole list. I set topBoarder to −0.25 and bottomBoarder to 76.75 as the drag bounds. The real scene probably wires the slider in the inspector, so here I attach a Slider whose onValueChanged calls slide.dragSlider.

Other pieces change alongside this. The command runner gains a "slide PATH VALUE" command that sets the slider's value. TownTests makes Town, Text and Upload public so the new blacksmith tests can reuse them. A test should check three things. Dragging the list and moving the slider should both shift WepSlots. A drag should stop at topBoarder and bottomBoarder. The equip and sell buttons on the slots should still take clicks.